Loading from the display fails when the sign holds texts without a freeze that roll in diagonally from below, either from the right or from the left (rolling types 6 and 7). Such texts should come back with their rolling type and their vertical position set to where they come to rest. We need a test that uploads two such texts and checks what the download returns.

Today the download decoding for rolling types 6 and 7 declares a `DisplejObjekat PomDO = null` and then opens `sPutanjaFontovi + PomDO.FontFile`. That dereferences null every time, so these texts can never be read back. The font height is needed to place the text. My fix takes the font from `Fontovi` by the object's `FontIndex`, reads the whole library file and strips its header with `DMVFile.removePrefixAndSuffix`. Only then is the second byte the height. There is a second fault in the slow-rolling bookkeeping in both parsers. `iBrojacSvihSlowRollingTekstova` goes up after every rolling coordinate, but a new `SlowRollingText` is added only per new text, so the index can run past the list. I point it at the entry just added and update `iIndeksPredhodnogTeksta` there instead.

The test builds two texts in an 8-pixel font, one of type 6 and one of type 7, with `Freeze` 0, and uploads them. It then reconnects from a fresh main form and loads from the display. Two texts also cover the second slow-rolling entry. It asserts the types come back as 6 and 7, each with `Ypoz` 8, which is the 16-pixel display height minus the font height.